The test helpers cannot drive code paths that pop up message boxes, such as dropping bad files onto the image list or clicking an entry to remove it. A modal box blocks the test. Tests need a way to answer these boxes the way a user would, and to check which boxes appeared.

The Printer test helper opens a frmMain, sets cboPorts to the test port, and exposes Control and Call so tests can reach private handlers. Handlers like lstImage_DragDrop and lstImage_MouseUp probably call MessageBox.Show. That call is modal and runs its own loop on the UI thread, so the test just hangs there. I can't answer the box after the call returns. So I'll start a System.Windows.Forms.Timer before running the job. Its Tick fires inside the modal loop.

On each tick I treat every open form that isn't a frmMain as a message box. I record its Text as the caption, then PerformClick the button whose label matches the DialogResult name, e.g. "OK". Matching on that label assumes English button text, which is probably fine here. I snapshot OpenForms with ToList before clicking, because closing a form changes the collection. The helper returns the captions so a test can assert on them. One example is two "Bad file format" boxes when dropping an assembly and a colour bitmap alongside a valid logo. The timer is disposed once the job finishes.